Dynamic dialogs are positioned inconsistently. With the on-screen keyboard up on a scaled panel, the dialog sits at the wrong height. When the keyboard hides, the dialog animates to a different spot than a normal layout gives. Laying out a dialog can also overwrite its stored preferred size. Dialogs should sit in the same place however they are laid out.

The layout code takes `PreferableSize` into a local `size` and then fills in a zero `X` from `rect.width`, and probably `Y` the same way. If `Point` is a reference type, which I still need to check, that writes straight into `PreferableSize`. A dialog asking for "fill width" with 0 would then lock to the first rect's width. I'll build a new `Point` from its `X` and `Y` so the stored value never changes.

The two position paths also disagree. The layout path sets `y1` from `KeyboardWrapper.Instance.KeyboardHeight`, which is in raw pixels. The animation path divides `keyboardHeight` by `PanelManager.Instance.Scale`, so I'll divide in the layout path too. With no keyboard, layout uses `-rect.height / 2 + rect.yMin`, a full `yMin`. The animation adds `rect.yMin` and then halves the sum, leaving only half of `yMin`. Doubling `yMin` before the halving makes both paths agree. This only holds if `targetY` starts from the full negative height, which I need to confirm. A test should show that the resting Y after the keyboard hides equals the fresh layout Y when `rect.yMin` is not zero and the scale is not 1. It should also check that `PreferableSize` stays unchanged after layout.